The wallpaper-reading code spells the NUL character as `Convert.ToChar(0)`. That is a runtime conversion call standing in for what is really a simple character. It makes the buffer fill and the truncation harder to read. I want the same behaviour written plainly, so the intent is obvious to the next reader.

Right now the code builds a 256-character string filled with `Convert.ToChar(0)` and lets `SystemParametersInfo` with action 0x0073 write the wallpaper path into it. It then cuts the result at `IndexOf(Convert.ToChar(0))`. `Convert.ToChar(0)` just yields the NUL character, so the char literal `'\0'` gives the same value as a compile-time constant and says what it means. I'll switch both uses together so the fill character and the searched character stay visibly identical. A named constant would be more ceremony than two local uses justify.

The same readability pass covers the notification popup position. There, `Math.Round((double)(NotiForm.Width / 2))` wraps an integer division that has already truncated, so rounding changes nothing and the plain `NotiForm.Width / 2` is equivalent. A test should pin two things. First, the trimmed wallpaper string equals the path written before the first NUL. Second, the popup's x stays the same, including for an odd width such as 201 at cursor x 800, which should still give 800 - 100 - 10 = 690.